The test harness ships the world map's reference tables but has no war report table. The map's fights, world city visits and scouting therefore have nothing to look up when the game turns them into mail. Player and NPC battles, attacked-city battles, monster hunts, the end of a city visit gift, and scouting from both sides all need a report entry with its kind, title and text keys, plus the mail list's icon. The world map tests can then open a march's war report and its replay from the mail list instead of failing on a missing row.

The world map table builders cover map objects, resources, monsters, world cities and their levels. Each builder writes a FlatBuffers table, and the file list registers it under its `.bytes` name. No builder exists for BattleReport, so any report the map produces cannot resolve its row. I am adding a BuildBattleReport next to the GrandMap builders and registering it as "BattleReport.bytes" at the end of the world map block. I am also widening that block's comment to mention the war reports.

I key each row by the number of its EnumBattleReport type, so the id equals `(int)type`, since lookups probably go by type. I cover only the types the map tests exercise: the WC player and NPC army wins and losses, the PC attacked, PC battle and mob battle wins and losses, CityVisit_Gift_over, and the two scout types. I do not enumerate the whole enum, because rows the tests never reach would only be noise. The kind string is "Report_Visit" for the visit gift, "Report_Scout" for any type whose name starts with "Scout", and "Report_Battle" otherwise. Titles and contents derive from the type name, as "Report_<type>" and the same with "_Content" appended. That keeps the keys predictable for the language table. Every row uses the icon at sheet 7, 3. The strings have to be created before StartBattleReport, because FlatBuffers cannot nest string creation inside a table.

Other files change alongside this one. The General table gets the march token costs and visit times, the item table gets the tokens, recall and speed-up items, and the VIP march speed-up count goes up by one. The tests then need a check that a finished march leaves a mail whose report resolves, with the expected title key, and that its replay opens. A scout report should show the scout kind.